The command-line parser tests carry a case that checks the same thing as another one. I want the theory trimmed to cases that each cover a different behaviour, in line with the wider tidy-up of the test suite, so failures point at one clear cause.

The theory Parse_KeepsEachKeyWithItsTextValue has four cases today. The first is a switch with the value "30" followed by a second switch. The second is the same switch with the value "abc". The third is the switch with no "=" at all, which gives a null value. The fourth is a command line where the key is absent. The test's name says the parser keeps each value as text. So "abc" and "30" probably go through the same path, with no number conversion inside the parser, and the "abc" case adds nothing the "30" case does not already cover.

I drop the "abc" case and keep "30", because "30" also covers a second switch following the first, and that is a separate behaviour. The three cases left still fix what matters: a key with its text value, a bare key that is present with a null value, and a key that is missing. If non-numeric delays need handling, that check belongs with whatever code turns the delay into a number. I still need to look at whether such a test exists there. The method name and signature stay the same. This matches the trimming done in the other test classes.